A model element in the exported Indigo scene can only point at our own IndigoMesh, so geometry produced by the native mesh writer cannot be placed in the scene as a model. Models also carry no name, which makes the scene hard to read and debug in Indigo. The exporter needs to place either kind of mesh at a world transform, with its emission scales and IES profiles, and optionally give the model a readable name in the scene file. Existing exports should produce the same output as today, and every model still needs a valid geometry_uid.

Today IndigoModel stores an IndigoMesh and a Transform. writeXMLElement writes the uid, the rotation matrix, the position converted with RevigoConstants.FeetToMeters, a scale of 1.0, and geometry_uid taken from mesh.UniqueID, then the emission scales and IES profiles. The field type is what blocks the native mesh. ManagedIndigoMesh in RevigoMeshExport is a separate class with no shared base with IndigoMesh.

I can't make the native mesh implement IHasSceneNodeUID, because that interface lives on the exporter side. So the mesh field will hold the IMesh interface from RevigoMeshExport, which IndigoMesh will also implement. ManagedIndigoMesh will carry a nullable uint UniqueID. When writing geometry_uid I try IHasSceneNodeUID first, which covers IndigoMesh, and otherwise cast to ManagedIndigoMesh and use its id. The cast assumes those are the only two IMesh types. For a native mesh, the exporter must assign UniqueID before the scene is written, because the model's geometry_uid has to match the uid in that mesh's own element. I still need to check where those ids get assigned.

The name is an optional constructor argument that defaults to null. That keeps existing callers compiling and leaves their output unchanged, since the name element is written only when a name is given. Element names can contain characters like & or <, so the name goes through SerialisationUtils.serialiseStringXml rather than being written raw. I'll confirm that helper escapes what the XML needs.

IndigoMesh needs a triangleCount to satisfy IMesh. I'll also check that writeToFile and writeMeshXMLElement already match the interface's signatures. A test should export a scene and assert that each model has a numeric geometry_uid matching a mesh uid. It should check that a named model gets an escaped name element and an unnamed one gets none. It should also confirm that IndigoMesh-based models keep their current output.